When the network setup form is used without a live controller (offline mode), saving still shows the warning that the current LAN connection will be terminated. There is no connection to lose, so the message is misleading. It should appear only when a real connection exists.

Before saving, FrmNETWORKsetup warns the user when MyCOMM.DEVICEtype is LAN_PORT and MyCOMM.PROTOCOLL is ECP_DEFAULT, because a new IP address would drop that link. The check only reads the communication settings. It never asks whether DMXface is actually talking to a device. In offline mode those settings can still say LAN with the default protocol, so the "connection will be terminated" message appears even though nothing is connected.

I'll put Not DMXface.OfflineMode at the front of the existing AndAlso chain. That keeps the LAN and protocol checks as they are, and short-circuits before MyCOMM is even read when offline. I'd rather not change MyCOMM's fields to reflect offline state, because other code probably relies on them. Whether the save path itself does anything else for offline mode still needs a look. A test should cover three cases: offline with LAN/ECP_DEFAULT shows no message, online with LAN/ECP_DEFAULT still shows it, and other device types never show it.